Validation of fixed-width items wrongly flags two kinds of good values. First, when an item has a list of allowed values, a value padded out to the item's length with the fill character is reported as not allowed (error 10), even though padding is how fixed-width fields are written. Second, integer items whose values are too large for a 32-bit int fail numeric validation (error 8). Both kinds of value should pass validation.

The allowed-values check compares this.Value directly against ItemParams.AllowedValues with Contains. For fixed-length items the stored value carries fill characters. If the item is right-aligned, those fill characters sit on the left. Otherwise they sit on the right. So a legitimate "A" stored as "A    " never matches and gets ErrorCode 10. I'd rather not trim the value before comparing. Trimming would also strip characters that might belong to the value, and it ignores which fill character and alignment the item actually uses. Instead I'll keep the exact-match check and add a fallback. It pads each allowed entry with ItemParams.CharToFillEmptyPlace to ItemParams.Length. It uses PadLeft when TextAlign is Right and PadRight otherwise, and then compares the result to Value. Null entries in the list are skipped. Entries already longer than Length are left unchanged by PadLeft and PadRight, so they still only match exactly.

In ValidateNumeric the integer branch calls HIItem.GetInteger, so anything outside int range fails with code 8. I'll switch it to HIItem.GetLong and update the comment to say "long". This assumes GetLong throws the same InvalidIntValueException that the catch expects, and that still needs a check. Tests should cover both alignments with a padded allowed value, a padded value that is not allowed (still error 10), and an integer just above int range passing while non-numeric text still gives 8.